Dropping a file on the big cover picture does more than it should. When the file is not a .jpg or .png, the "Bad Image Type: Only .jpg or .png files allowed." warning should appear once, but the drop seems to be handled more than once. A valid image should leave exactly one keep checkbox on the picture, and the warning should not appear at all. The drop should be handled exactly once per drop, and a test should cover it by dropping files the way a user does, not by calling the handler directly.

In the form setup, thumb_pic gets a ContextMenuStrip, a DragEnter handler and a DragDrop handler wired by AddHandler to Picture_dragdrop. The symptoms, a repeated warning and a possibly repeated checkbox, point to Picture_dragdrop being joined to the DragDrop event a second time. Probably that is a Handles clause on the method itself, but I need to check before I change anything. If so, every drop runs the handler twice: a bad file warns twice, and a good image may add a second checkbox or load twice. The existing tests never saw this because DropCover calls Picture_dragdrop by name through app.Call, which runs the handler once whatever is subscribed.

The fix is to drop the AddHandler line for DragDrop and keep the DragEnter one, so one subscription stays. I would rather not remove the other subscription, because the AddHandler wiring is the redundant part. I also want to look for any other place that subscribes the same handler.

For the tests, a shared Drop helper builds the DragEventArgs with a FileDrop DataObject. It then invokes Control's protected OnDragDrop on thumb_pic through reflection, so every handler joined to the event runs, as in a real drop. DropCover uses the helper, which means the existing save tests now go through the real event too. A new test shows the form and drops a .jpg cover and then a generated .png. After each drop it checks that ImageLocation is the dropped file and that thumb_pic holds exactly one control, a CheckBox. It also checks that no "Bad Image Type" message came up. Then it drops a notes.txt and asserts that the warning appears exactly once. Dropping twice in a row also covers the case where an earlier checkbox should be replaced, not stacked.